When the screen works out which zones are in use, it builds one long comma-separated string. It does this by repeated string concatenation over every loop row, every PFC list item and the first AUX item. With many loops this creates needless garbage and slows things down. The list of zones it finds must stay the same.

Today the method declares a string `strZone` and extends it with `+=`. For each row of `g_dtLoop` it appends columns 4 and 5. For each `ListViewItemEx` in `g_lstPfc` it appends column 3. Last it appends column 3 of the first `g_lstAux` item. It then splits the result on commas, turns each piece into a number with `Module1.ConvStrToInt`, and sets `arr_bZone` for each value from 0 to 999. Every `+=` copies the whole string built so far, so the cost grows with the square of the row count. I'll build the text in a `System.Text.StringBuilder` and call `ToString()` once, just before the split.

The order of appends and the leading comma stay the same. The split still yields an empty first piece, which goes through the same conversion and range check as before. I pass `dr[4]` and `dr[5]` straight to `Append`. That probably gives the same text as `ToString()`, including for `DBNull`, but I should check this. A test should compare the final `arr_bZone` with the old result for a mixed loop, PFC and AUX setup, including blank and out-of-range cells.